The test classes each carry their own copies of the UI helpers for reading text, checking visibility and interactability, clicking components and waiting on a condition. The click helper builds the typed path from names alone, so a component with same-named siblings can't be targeted reliably. I want one shared helper set, with clicks that pick the right sibling.

In LocalGameTests today, Text, Shown and Interactable each wrap Game.Find, and Click walks up from the component to "Canvas", joining the transform names into a "click" command. Near-identical copies sit in ReplayTests, OnlineResumeTests, DevEntryTests and MainMenuTests, and OnlineResumeTests also has its own Until loop. Because Click uses bare names, a stack of same-named children yields an ambiguous path, and the tap probably lands on whichever sibling the lookup finds first rather than the intended one.

I'm moving these helpers into the static Game class as public methods and pulling them in with "using static Game". That beats a shared base class, since several tests already derive from or implement other things. When siblings share a name, Click adds "#n", the 1-based index among those same-named siblings. This relies on the typed click command resolving "name#n". That resolution still needs a check. Until gets a default of 15 seconds so the resume tests keep their timeout, and the online tests pass 10 explicitly. Each file's private copies have to go, or they would shadow the shared ones. A test should click a non-first element in a same-named stack and confirm that exact element reacts.